Disposing the Xceed FTP event provider leaves any attached event sinks advised on the COM connection point and keeps the connection point alive until someone calls each remove_ method. Dispose should cleanly detach everything and release the COM reference, so the COM object stops calling back into disposed managed objects.

Right now Dispose only calls GC.SuppressFinalize, and its summary says so outright: sinks stay advised and are detached solely through the remove_ methods. So a caller who disposes without unsubscribing every handler leaves m_ConnectionPoint holding cookies for live SolreLor.DXceedFtpEvents_SinkHelper objects. The COM side keeps firing into them, and the connection point reference is never released. Suppressing finalization makes this worse, because whatever a finalizer might do never runs either. I want Dispose to do the teardown itself. Under lock(this), which is probably the same lock the add_/remove_ methods use, I unadvise each sink's m_dwCookie, null out m_aEventSinkHelpers, call Marshal.ReleaseComObject on m_ConnectionPoint and set it to null.

The null check on m_ConnectionPoint makes a second Dispose a no-op, and m_aEventSinkHelpers may itself be null if no sink was ever added. I still need to check that the remove_ and add_ paths cope with a null connection point after Dispose rather than throwing a NullReferenceException. A test should attach several handlers, dispose, and confirm that Unadvise ran once per cookie, that the connection point was released, and that a repeated Dispose does nothing.